The collision code uses cryptic or misleading local names. In the coin check the coin's position sits in a one-letter variable `c`. Elsewhere a generic collider's corners are called "zombie" points, and some temporaries only copy or stage a value. I want these renamed or inlined so the checks read clearly, with no change in behaviour.

In checkCollision_Coin the loop stores each enabled coin's transform position in `c` and then passes it to the active bike's checkLooseCollision with a 1×1×1 box. The logic is fine, but `c` tells a reader nothing. The fix is to rename it to coinPosition. I could inline `coinTransform[j].position` straight into the call instead. I'm keeping a named local because the sibling cleanups drop temporaries only when they merely alias a value, such as hitPos, the emitter array and futurePositionExpansion. Here the name carries meaning the expression doesn't.

This is a pure rename. The iteration order, the isEnabled guard, the use of GameConst.activePlayerIndex only, and disabling the coin before scoring all stay as they are. The related edits in MyBoxCollider and ExplosionCache ship together and are also behaviour-neutral. No new test is needed. Existing coin pickup and explosion behaviour should simply keep passing unchanged.